In guiEkScr, the routine that captures a strip of the screen into a panel texture uses names that say the wrong thing. The screen rectangle is called `ekrTex`, and the texture built from it is called `ekrBoy`. Anyone reading or changing the capture code has to work out from the types which is which. I want the local names to match what they hold, and the captured textures must stay exactly as they are now. This belongs with a wider naming cleanup in the project, such as identifiers spelled with a dotless ı.

On a Repaint event, the block checks `islem` and builds a screen rectangle. "para" and "parasiyah" share one rectangle, and "seviye", "tasit" and "depo" each get their own. All of them are measured with `guiScrD.ex` and `guiScrD.ey`. Next it makes an ARGB32 Texture2D without mipmaps at the rectangle's integer width and height, and sets point filtering. It reads the screen pixels into that texture and applies them. Then it goes through the colour array and forces alpha to 1 for any pixel above 0.6, writes the colours back and applies again. Last, it destroys the texture stored in the matching `guiScrD` field and stores the new one there.

The trouble is in the names. The Rect is `ekrTex`, so it reads like a texture. The Texture2D is `ekrBoy`, which reads like a size. In `ekrBoy.ReadPixels(ekrTex, 0, 0)` the words point the wrong way. I'll call the rectangle `ekrAlan`, the area being captured, and give `ekrTex` to the texture, which is what the name already suggests. Both are locals inside this block, so other code can't refer to them and the rename stays in one place.

I could also pull the five `islem` branches into a table or a helper while I'm here. I'm leaving that for now. The goal is a rename with no change in behaviour, and keeping the body the same apart from names lets a reviewer check it quickly. The rectangle numbers, the texture format, the filter mode, the 0.6 alpha threshold and the destroy-then-assign order all stay as they are.

One trap: `ekrTex` keeps existing but now means a different type. Rect and Texture2D both have a `width` and a `height`, so an old use that I miss would not stand out by its member names. The compiler catches most of it anyway. The new `ekrTex` is declared after the rectangle is used, and `ReadPixels` needs a Rect, so a leftover reference would fail to build. I'll still go through every use in the block: the two `Apply` calls, `GetPixels`, `SetPixels` and the five assignments. If `islem` matches none of the branches, the rectangle stays at its default. That is true today too, and the rename doesn't affect it.

As part of the same cleanup, the partial `guiScr` files have `ozelIzınIslem` and the flag `ozelIzınOnay` spelled with a dotless ı. Those become `ozelIzin…`. The coroutine declaration, the `StartCoroutine` call in the promo-code handling and every read or write of the flag have to change together, or the build breaks. The field's declaration needs a look as well. The `dilScr` doc comments are being trimmed at the same time, and they need to stay consistent with the code they describe.

For checking, the build is the first gate. After that, a capture for each `islem` value should produce a texture of the same size as before, with point filtering. Pixels above 0.6 alpha should come out fully opaque and pixels at or below it should keep their alpha. The previous texture in each `guiScrD` field should be destroyed and replaced. The comment in the code says a "para" request chains into "parasiyah", so one call should still fill both money textures. A promo code that reduces to "seviye" or "seviyepuan" should still start the renamed coroutine.